The UI tests for the main form, the import dialog and the localization control each carry their own private copies of the same reflection helpers. These helpers read a private field or call a private method on a form or control. The import tests also repeat the raw reflection calls inline. The copies have already drifted: one returns the method's result and another discards it. I want a single shared way for every test class to reach private fields and methods, with identical behaviour everywhere. Tests would then stop duplicating plumbing, and new UI tests could use it directly.

Right now MainFormTests defines two private static helpers. Get<T> looks up a field by name with BindingFlags.NonPublic | BindingFlags.Instance on owner.GetType() and casts the value. Call does the same lookup for a method, invokes it with a params object[] and returns the result. The tests use them for many things: reading bar items like saveBarButtonItem and windowsBarSubItem, reading the _view field, and driving OpenProject, CloseProject and Exit. The same Get<T> appears in the localization control tests, alongside an Invoke that returns void. The import tests have their own Call, and they fetch openFileDialog and selectFileButtonEdit with inline typeof(ImportDlg).GetField calls.

The problem is plain duplication. Each test class that pokes at designer-generated controls has grown its own copy. The copies are no longer identical, so a reader has to check each one to know what it does. A new test class would probably add a fourth copy.

TestFiles is already the internal static helper class the tests share, with NewFolder, WriteResx and AnswerDialog. I'll move Get<T> and Call there as public static methods and keep the current bodies exactly, so behaviour doesn't change. Call keeps returning object. The main form test casts its result to bool in the CloseProject checks, and callers that don't need the result can ignore it, which covers what Invoke did. I considered two other routes. One is a common base class for the test classes, but that forces inheritance just to share two functions. The other is exposing the fields as internal and using InternalsVisibleTo, but that changes the production forms for the sake of tests. The static helper next to the other test utilities is the smallest move.

There are some edge cases. The lookup runs against the runtime type via GetType(), not typeof(ImportDlg). That matches as long as dlg really is an ImportDlg and the field is declared on that class itself, since a NonPublic instance lookup won't find private fields declared on a base class. The designer fields in question are probably declared on the concrete classes, but I'll confirm that for openFileDialog and selectFileButtonEdit. A misspelt name still ends in a NullReferenceException rather than a clear message. I'm keeping that for now because the aim is consolidation, not a behaviour change. Calls like Call(control, "contextMenuStrip_Opening", null, null) pass two nulls through params, which is the same argument array Invoke built before. Call(form, "Exit") with no arguments passes an empty array, which a parameterless method accepts.

Beyond this file, I need to delete the local helpers in ImportTests and LocalizationControlTests and point their call sites at TestFiles. The now-unused using System.Reflection comes out of all three test files and goes into TestFiles. Every Get and Call in the main form tests gets the TestFiles prefix. In the localization control test I'm also dropping the trailing errorToolStripMenuItem_Click invocation. I'll make sure the remaining assertions there still cover the DoNotTranslate and copy-to-all-locales behaviour.

This is a refactor, so the existing tests are the check. The main form tests still need to pass their assertions: the initial enabled and disabled command state and caption, the resx open, edit, cancel and save flow, the VS project tree filtering, and the binary project view. The import test still needs both the error-box path and the fr to it copy. The localization control test still needs its copy and do-not-translate checks. I'll run the whole suite afterwards and look for any lookup that now returns null.